The chart's font manager disposes GDI fonts it does not own. When an element such as a TextElement sets a new font, the last unregister of the old Direct3D font also disposes the System.Drawing.Font the element handed in. Disposing the manager does the same. Switching an element back to a font it used before then fails, because that font object has already been disposed. Callers should keep ownership of their GDI fonts, and the manager should release only the Direct3D fonts it creates.

RegisterFont creates a SlimDX Direct3D font through GetFont. It stores that font in m_DxFontList and adds the caller's GDI font to m_GdiFontList at the same index so it can be matched later. On the last UnregisterFont, it disposes the D3D font, removes the GDI font from the list and calls Dispose on it. Dispose() also walks both lists and disposes every entry. The comments say the manager "takes ownership", and the Font, LabelFont and AnnotationFont properties document this too. That ownership is the bug. A property setter cannot tell whether the caller still holds the old font, and reusing it is a normal thing to do. I could keep ownership and have elements clone fonts before registering. That adds a copy on every change and still makes callers reason about lifetimes. It is cleaner for the manager to keep the GDI font only as a lookup key and never dispose it.

So I drop the gdiFont.Dispose() call in UnregisterFont and the m_GdiFontList[i].Dispose() call in Dispose(). The D3D disposal, the list removal and the nulling stay as they are. I also rewrite the summaries and the inline comment, and remove the ownership notes on the element font properties. A test should set a new font, check that the old D3D font is disposed, then set the first GDI font back and assert that drawing uses its height. This pins that the caller's font is still usable.